The right-hand Manualex Pro Force flexion/extension and pronation/supination devices report their force unit as "Nm". Their left-hand twins report "N". Right-side results should show the same unit as the left side, so readings and comparisons between hands stay consistent.

In the hardware-type switch that returns a unit string, ManualexProForce_FlexionExtension_Right and ManualexProForce_PronationSupination_Right fall into the group that also includes the Vectis angle types and Special, which returns "Nm". Their Left counterparts, and every other ManualexProForce type listed, sit in the group returning "N". That is almost certainly a misplaced case label and not an intended difference, because nothing about the right hand should change the physical unit. The fix is to move those two labels into the "N" group. I won't add a side-specific branch or special-case them elsewhere.

A test should assert that each Left/Right pair of ManualexProForce types returns the same unit, "N". It should also check that the Vectis angle types and Special still return "Nm". Other code may also depend on the unit, such as conversions, labels or stored history recorded as "Nm" for these devices. That still needs a look, since this is the only file that changes.